The source document's classifier on a card resolves against the wrong reference collection, the operation-types list. As a result, classifier lookups by ID and the classifier picklist show operation types instead of classifiers. Both the lookup and the picklist should use the classifier collection.

Right now the classifier property falls back to a lookup by ClassifierId when objClassifier is null and the ID is positive. That lookup goes to RStandardCollectionTypes.CardSourceDocOperationTypes, and so does the cached objClassifierList getter. An ID that is really a classifier therefore matches an operation-type entry with the same number, or matches nothing. The picklist offers operation types too. The fix is to point both places at CardSourceDocClassifier. The other option would be to remap IDs, and that makes no sense, because the data is correct and only the collection choice is wrong.

The same kind of wrong-collection fix is needed in several other properties across the business layer, for example insertion reasons, source ID types and external system names, so I am treating them together. The (int) cast on ClassifierId stays as it is. A test should check that a known classifier ID resolves to the classifier entry and that the list contents come from the classifier collection.